The quest GUI lookups fail when the data is incomplete. Asking for an objective set by step name and index throws if the matching step has no ObjectivesSets array. Searching for an objective by name throws as soon as it reaches a set with no Objectives array, even when a later set holds the objective. Steps and sets without these arrays should be handled normally. The set lookup should return null, and the name search should skip such sets and keep looking. The doc comments should describe this behaviour.

Today GetObjectiveSetGuiElement finds the step whose Name equals stepName. It then checks objectiveSetIndex against stepGuiElement.ObjectivesSets.Length, so a step with a null ObjectivesSets array throws instead of returning null. The bounds are already right: the index must be at least 0 and strictly less than Length. GetObjectiveGuiElementByName walks each set's Objectives.Length without checking for null, so one set with no objectives aborts the whole search. The doc comments even state these arrays must be non-null, which puts the burden on callers and is the actual problem.

For the set lookup I'm putting a null test on ObjectivesSets at the front of the existing condition, so short-circuiting happens before Length is read. A missing array then falls through to the same null result as an out-of-range index. For the name search I want a null Objectives array to mean "no objectives here," not "stop." I'm folding the null test into the inner for-loop condition. That ends the inner loop at once and the outer loop moves to the next set. A separate if/continue would do the same thing, but the inline condition keeps the existing structure unchanged. Objectives doesn't change during the loop, so checking it on every pass gives the same answer each time. I still need to confirm whether the surrounding code in the name search already guards a null ObjectivesSets on a step. If it doesn't, that is a separate gap. Both summaries need rewording to match the new behaviour.

Tests should pin several cases. A matching step with a null ObjectivesSets returns null for any index. Indices -1 and Length still return null. A set with null Objectives placed before the set containing the named objective still lets the search find it. A name that isn't present anywhere still returns null.